The C# side has no way to ask whether two ColorCoords values from the gemini_uwp_bridge component describe the same color. Callers can only read coordinates, so they cannot reliably tell whether a selected color matches the current one. Expose equality comparison on ColorCoords through the projection.

The ColorCoords ABI helper ends with one method that reads the object through _obj.ThisPtr and returns a value. It has nothing that takes another ColorCoords. The WinRT ColorCoords runtime class is gaining an IsEqual method, so the projection needs a matching static helper. It lives in the same generated style as the existing slot, and I place it at vtable slot 10. Because the argument is a runtime class, I marshal it with ColorCoords.CreateMarshaler2, pass MarshalInspectable.GetAbi of the marshaler, and dispose it in a finally block. This mirrors how IndexForTool handles a ToolBridge and how CheckPinInsideCanvas handles an AnnotationPin. The bool comes back as a byte and converts to true when it is nonzero.

Passing null for other is an edge case. I still need to check how the native side handles it. The slot index has to match the native IDL exactly, or the call lands on the wrong method. A test should check that the result is true for two equal coordinates and false for two different ones.